The export favorites that chart views offer are meant to be shared by every program. Today their settings are set up in a separate place from all the other settings and configurations. That spot is away from where the rest of the settings and factories are registered, so the export favorites are harder to find and maintain than the other shared settings. The wanted outcome is that export favorites are set up alongside the other settings and registrations. Their storage location and behaviour must not change.

Right now the export favorites are wired up in a bootstrapper-style method, next to the RegisterTypeIfMissing calls for things like IShareData and Svg.IRenderToSvg. There, the code resolves ISettingsRepository on the spot and calls RegisterRegistrySetting for ExportFavoriteSettings under the "Common"/"ExportFavorites" application-state key. It then registers a ContainerControlledLifetimeManager factory that loads the settings through the repository. Every other setting is declared in the composite's central registration: the factories go in the container block, and the registry entries go in the settings block that uses settings.RegisterRegistrySetting. Only this one setting breaks that pattern.

I will move both pieces into their matching blocks. The factory goes beside the IAmplifyConfiguration factory and keeps its singleton lifetime. The registry registration goes after the Amplify entry, with the same false flag and the same key, built through Utilities.RegistryHelper.FormatApplicationStateRegistryKey. I could keep a single helper that does both steps, but that would hide the entry from anyone reading the settings list, and the list is where people look. Both pieces then get removed from the bootstrapper so nothing is registered twice.

The factory calls .Result on Load when it resolves, so the registry setting still has to be registered before anyone resolves ExportFavoriteSettings. I still need to check that the settings block runs before any chart view asks for favorites. A test should resolve ExportFavoriteSettings twice and get the same instance back. It should also check that favorites saved under the old key still load.